When a user types a value into the Oscilloscope tab's delay box and, while the box still has the focus, selects another element in the project tree (such as the Online folder), the program ends. Selecting another element mid-edit should leave the program running. Returning to the device and opening its Oscilloscope tab again should show the stored delay. Users lose their session over an ordinary click.

Today, selecting another tree node tears down the device's tool tab. The tab's Dispose calls Tool.Cleanup() first and only then disposes the AddInControl. While the control is being disposed, the focused delay box is probably left and validates, writing its value into a tool whose views have already been cleaned up, and that ends the program. I'll fix it at the root rather than guard the delay box alone. Before Tool.Cleanup(), the view should come out of its parent's Controls, so that the focus leaves the box and it writes its value while the tool still stands. Dispose order then stays the same. The Parent?. guard covers a control that was never placed in a tab.

The test session needs a helper for this. It adds the online device, opens the Oscilloscope tab, and declines the offer to load the device's recording by pressing Cancel when the AutoUploadCheckBox is present. It then focuses DelayTextBox and types the delay. Next it selects Nodes[0] and then the device node again, reopens the tab, and reports whether the main form is still undisposed and visible, along with the delay box's text. It removes the device afterwards so other tests start clean. The test for the i900 on "Device 4" with a typed delay of 30 should pin down that the form still stands ("True"). It should also pin down that the reopened tab shows the stored delay, which is "0", not the typed text.